The service-watcher code has a few pieces of noise that make it harder to read than it needs to be, and a cleanup pass is wanted. The three WMI queries for the OMSDK, OMCFG and HealthService services pass plain string literals through string.Format with no arguments. The lookups for the stopped, stop-not-auto and ping-fail email bodies in the configuration settings carry a stray verbatim "@" prefix on the identifier. Neither adds anything, and both suggest formatting or escaping happens where none does. Remove them without changing which services are queried or what email subjects and bodies are produced.

In the constructor-like setup, sqOMSDK, sqOMCFG and sqHS are each built as a SelectQuery from string.Format applied to a single literal with no placeholders and no arguments. That call just hands back its input. It adds a method call and hints at parameterised formatting that isn't there. The literals contain braces nowhere, so passing them straight to SelectQuery gives exactly the same query text for Win32_Service filtered by Name.

In the notification logic, the branches for "Stopped"/"Paused", "StopNotAuto" and "PingFail" read their body templates from ConfigurationSettings.AppSettings with an "@" in front of "System". On an identifier, "@" only lets a keyword be used as a name. "System" isn't a keyword, so the prefix does nothing. A reader might take it for the verbatim-string "@" and assume escaping is being turned off for the config value, which it isn't. Dropping it compiles to the same thing. The subject lookups next to them already lack the prefix, so this also makes the branches look alike.

I'm keeping the scope to these two kinds of noise. The code also suggests other cleanups: ConfigurationSettings is obsolete in favour of ConfigurationManager, the body and subject lines come in a different order across the branches, and the Stopped/Paused check uses the non-short-circuit "|". Changing those could alter behaviour or bring in a new assembly reference, so they belong in a separate change. The later String.Format calls on Body and _Subject stay as they are, because they do substitute OMServiceName, _ServiceStatus, _StartMode and _RMS into the configured templates.

No other file has to change. A test should confirm that the three searchers still issue the same WQL text. It should also confirm that for each status the produced subject and body equal the configured templates with the four values filled in, the same as before.